In the recovery wizard's last step, Finish today only tries to save the recovery path, so a restore can start even when the page's other input is invalid. Finish should stop unless the page passes its own checks and the path saves, so no bad restore begins. The step also has to build against the renamed SOSLibrary namespaces.

Right now FinishWizard in OnlineRecoveryStep3 sets canFinish from UcRecoveryPath.TrySave() alone. When canFinish is false it takes the early branch, which per the comment returns Skip and starts no restore. The step's own AllowNext() is never consulted on Finish, though. Input that Next would refuse can therefore get through as long as the path saves. I want canFinish to be AllowNext() && UcRecoveryPath.TrySave(). The short-circuit is deliberate: if the page's checks fail, the path should not be saved at all. Putting the check inside FinishWizard means every route to Finish goes through it, and callers don't each have to validate.

Apart from that, the library namespace changes from VALSAFENLibrary to SOSLibrary. That means new using directives and a fully qualified SOSLibrary.Account on UserAccount. The DorbeVex.UI.Wizard using also goes. I should still check that nothing else in the step needs it.

A test should show two things. When AllowNext is false, Finish does not start a restore and TrySave is never called. When both AllowNext and TrySave succeed, Finish goes ahead.